Across the scripts, every `Instantiate` call of a prefab or scene object is followed by a redundant `as GameObject` cast. Newer Unity returns the same type as the argument, so the casts are just noise. Remove them so spawning code reads cleanly, with identical runtime behaviour.

In `DrawLine`, each new drawing point is created by `Instantiate` from `pointObject`, placed at the midpoint of `pointStartpos` and `pointEndpos`, and the result is cast with `as GameObject`. The code then sets the parent, name and a `PointManager` component on it. Because the generic `Instantiate<T>` overload returns `T`, the cast does nothing as long as `pointObject` is declared as a `GameObject`. I should confirm that declaration, since a field typed as `Object` would need the cast to compile. Keeping `as` also hides the type: a failed cast would return null silently.

The same cleanup applies to the other scripts that spawn objects: GamaManager, RestartButton, Clear_Restart, NextButton, Drop, BossFist, BossManager, RockWall, Rock, BossRock and TutorialFairy. In each one I need to check that the prefab argument is a `GameObject`. I am not adding any runtime logic, so a successful compile plus a quick play-through of line drawing and stage spawning is enough to verify it.